The compression helpers in this class return wrong results. The GZip compressor can hand back output that is cut short or missing its final block. The zip and deflate decompressors return bytes that are not the decompressed payload: either the input wrapped in a new archive, or the compressed input itself. Callers need these helpers to produce complete compressed output and the actual decompressed text. A round trip through them should give back the original string.

In the GZip compressor, the code writes into the GZipStream and then rewinds the underlying MemoryStream and reads it back into `buffer`, all before `zipStream.Close()`. Two things go wrong here. The final deflate block and the gzip trailer are only written on close, so they are missing. The read is also capped at `buffer.Length`, the input size, so any output larger than the input is truncated, which is likely for short or incompressible data. The fix is to close the gzip stream first and then take `stream.ToArray()` in full, with `byteRead` set to its length. `ToArray` still works on a MemoryStream that the gzip close has disposed, so ordering it after `Close` is fine. The existing block copy into `compressedData` then copies the whole output.

The zip decompressor wraps the data in a `ZipOutputStream`, which builds a new archive instead of reading one. I will open the bytes with a `ZipInputStream`, advance to the first entry with `GetNextEntry`, and copy that entry into `outMS`. Only the first entry is read. Input with no entries still needs a look at what the copy does. The deflate decompressor already decompresses into `ByteOutMenmory` and gets back a count in `unZipedItemPointer`, but it builds the string from `memoryStream`. I will decode `ByteOutMenmory` from 0 to that count instead. The unzip method in the sibling file has the same two mistakes and gets the same treatment. Tests should check gzip output that is complete and decodable for tiny and incompressible inputs, and round trips through the zip and deflate paths that return the original text.